After the new-user example reaches GameMain, the player has no support for leaving and returning to the app, or for the back key. Going away should schedule the local reminders and coming back should cancel them. Back then opens the quit popup, and its OK ends the player cleanly with exit code 0. This matters because without it, those flows cannot be exercised headlessly.

Today the boot tests drive the player with the new-user script and check that it exits with code 0 without exceptions. Nothing yet covers pausing the app, which is where the game schedules its reminder notifications, or the back key, which raises the quit popup. The popup's OK presumably calls an application-quit path that the player has to honour. It should stop the run there rather than carry on to the next command. Notification scheduling and cancelling probably need a stub that logs what it does, so the test can read it from the output.

I'll add script commands "pause on" and "pause off" that send the pause events, and a "key Escape" command. The notification stub reports "notify: cancelled N". Quitting should end the player before its next command is run. The trailing "until Title 1" should then never run, and must not print "not reached". The test pins the cancel count at 5, and checks for no exception and exit code 0.